Issue 53.3: on the Items form, when an item that already has scan codes is edited and a unit's "..." button is clicked, the scan-code grid shows that unit's codes plus an empty row to type into. Under Mono the grid can scroll so that the unit's existing codes are off screen even though they are in the grid. Someone editing an item cannot see the codes they already entered next to the row they are about to fill. The unit's codes and the new blank row should all be in sight together.

When a unit's "..." is pressed, Frm_Items3 walks Grd_ItemScanCodes and makes visible only the rows whose itemunit_id matches the unit. In Add or Edit mode it then calls Rows.Add() to append a blank row for typing and marks it Inserted. That blank row always goes to the very end of the grid, after any hidden rows that belong to other units. As I understand Mono, when it scrolls to the current row it counts the hidden rows before that row as if they were displayed. So with hidden rows sitting between the unit's codes and the new row, Mono scrolls too far, and the unit's own visible codes end up out of view.

Hiding fewer rows or turning off the scrolling would both touch behaviour on other runtimes. The simpler fix is to put the new row right after the unit's last visible row. Rows.GetLastRow(DataGridViewElementStates.Visible) gives that index, and Rows.Insert at one past it puts the blank row there. Then no hidden row comes before it inside the unit's group, and Mono's miscount should no longer push the visible rows off screen. The following lines already set cells through the index i, so they keep working with an inserted row. One case to think about is a unit with no visible rows. GetLastRow probably returns -1 there, so the insert lands at index 0, which is fine. Rows that other code expects in a set order might be affected, so the save path should probably be checked to confirm it does not depend on grid order. It likely reads itemunit_id and Edit_Status per row.

The ScanCodesEdited test currently enters SC-C2 for unit 2 first and then SC-A and SC-B for unit 1. In that order unit 2's hidden row sits before unit 1's codes, which does not bring out the problem well. I'll reorder the entry to SC-A, SC-B, SC-C2 so that unit 2's row comes after unit 1's. With the old Rows.Add, the new blank row would then land behind the hidden SC-C2 row.

After Edit and unit 1's "...", the test should log the codes of the rows that are both Visible and Displayed, and assert "CODES IN SIGHT: SC-A;SC-B;". The trailing empty entry there is the blank row, also in sight. The existing checks stay as they are: "CODES SHOWN", no COVERS line, and the final saved scancode set in the database.